The search model classes in ErpWeb.Services.Models don't build cleanly next to the code that now defines some of their members in companion files. Duplicate member definitions and stale or ambiguous namespace imports, such as the several different "Common" references, break compilation. The classes should compile once each, with the duplicated members defined only once, and behave as they do today.

Right now BilledCustomerItem_Search is a plain class whose Search() method builds the stored-procedure call string from SysDataSP, the session UserEntryID and SessionID, and each non-null filter such as Notes_1. Another file probably defines the same class and method. The class needs to become partial so the two halves merge. Then the duplicate Search() would collide, so I'll fence this copy with #if REPEAT and a note saying where the live one is built. I'm not deleting it, because the guard keeps the text for comparison and leaves it out of the build. The other search models follow the same pattern for their constructors, SysDataSP properties and Search methods.

The using directives for Common, ExceptionHandling, Hubs and EmailUtility look stale, and Common is probably ambiguous now that ErpWeb.Services.Models.Common exists, so I'll drop them. I still need to check that nothing in this file uses those namespaces. A test should confirm that Search() still returns the same string for a sample filter set.